The Wi-Fi information element descriptors, such as the BSSID descriptor, are sealed single-file classes, so no companion source file can add members to them. They should accept additional parts from elsewhere, and their imports should be tidied to match the other descriptors.

Today WifiBssidDescriptor is a plain sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. Its whole body has to live in this one declaration, so anything meant to extend it from another file has nowhere to go. The sibling descriptors for capabilities, frequency, channel, link speed and the UTRAN serving cell name are plain sealed classes too, though frequency, channel and link speed derive from other base types. I am marking each of them sealed partial. It keeps the class sealed, keeps its base type and its attributes, and lets another part be supplied without any change to the hierarchy. I prefer that to subclassing or a wrapper type.

While I am in the using block, I am renaming the Description alias to DescriptionAttribute. The [Description(...)] usages still resolve through the attribute suffix rule. I am also dropping the InformationElementDescriptor alias. NORRIRA.Refinement.InformationElement is already imported, so that alias is probably redundant, but I still need to check there is no name clash inside NORRIRA.InformationElement. A build across every touched descriptor and composer is the check that matters, plus a test that each descriptor's singleton and description identity are unchanged.